In the rating overview with relations shown, when a function such as L2 follows T2 in the list, it loses the averages and measurements for every relation except the one selected for T2. The later function then shows the wrong spectrum or missing positions. Each function should see the full data.

In RatingOverviewViewmodelHelper, the lambda passed to functions.Select reassigns the captured averages and measurements variables during the T2 pass. It keeps only the entries whose source number and position number match the chosen relation. Select is lazy but runs in order, so every function after T2 in the list gets those narrowed sequences. A level that has no average for that relation's position ends up with a wrong or empty row. The existing comment even says the narrowing carries over, which is exactly the bug.

I'll take local copies, functionAverages and functionMeasurements, at the top of each iteration and narrow only those. That seems better than reordering the functions, and the other branches can then read the locals. The comment needs rewriting as well. My test orders T2 then L2, with averages T20, S1P1T20 and L2 and showRelations on. It checks that the L2 row keeps its spectrum and its single position.